A private method in the recording window is misspelled as FinalizeRecodingDone. It is called after a recording finishes and after a failed record start. Two comments refer to it by the same wrong name. Its own log line already says FinalizeRecordingDone, so searching the code for the logged name misses the method. The spelling should be corrected everywhere it appears, with no change in behaviour. Other files are getting similar readability cleanups.

FinalizeRecodingDone resets the saving UI and state once a recording is done. It is reached in two ways. StartRecordFailed calls it directly after rebuilding the preview graph and restoring the face path. The recording-done path queues it with Dispatcher.BeginInvoke through a NoArgDelegate, even after an exception, so the saving animation always stops. The log line inside it already prints "FinalizeRecordingDone". Two comments use the misspelled name: the summary on StartRecordFailed and the note about hiding windowsFormsHost1 when UseD3DImage is off. I want the declaration, both call sites, and both comments to use the same correct spelling.

A plain rename is enough. The method is private, so nothing outside the class should bind to it. Still, I should grep the project for "Recoding" in case XAML or reflection refers to the name as a string. The delegate construction uses a method group, so the compiler catches any call I miss. There is no behaviour to test beyond a clean build. Two things are worth checking by hand: the saving UI still resets after a recording, and it also resets after a failed start. The variable renames in the other files follow the same aim of clearer names.